The Index return link built by GetIndexHyperLink puts search text into the query string exactly as typed. A search such as "salt & pepper" or "a=b" is split apart when the link is followed: the list reopens with the search cut short, and stray parameters can appear. The same goes for the unique identifier and catalog name filters. Clicking back to the list should restore the exact search the user left, whatever characters it holds. The method's doc comment currently describes the raw behaviour and should describe the corrected one.

GetIndexHyperLink builds the return URL by hand in a StringBuilder. It starts with the current perspective and then, for each search or paging value that is set, appends '?' or '&' followed by name=value through AppendFormat. AllWords2Search, UniqueIdentifier and CatalogName are passed straight into the format, so whatever their ToString gives lands in the URL unchanged. Free text with '&', '=', '#', '+' or spaces therefore breaks the query: an '&' starts a new pair, a '#' cuts off the rest as a fragment, and a '+' reads back as a space. The doc comment even says outright that values are written unencoded.

The fix is to URL-encode each text value before it is formatted. I'll wrap each one in HttpUtility.UrlEncode(Convert.ToString(...)). The properties are read after a HasValue check but are passed themselves, not .Value, so they are probably a wrapper type. Convert.ToString gives the same text AppendFormat would have produced and turns a null into an empty string, so UrlEncode always receives a string. I'm keeping the existing StringBuilder pattern instead of switching to Url.Action with a route-value dictionary. That would be a larger rewrite of a method built in the same repetitive style as the rest of this class, and it could change parameter order or how the perspective is written. Uri.EscapeDataString would also work. HttpUtility.UrlEncode writes spaces as '+', which MVC model binding decodes back to spaces in the query string, so the round trip holds. HttpUtility lives in System.Web. I still need to check that the file already imports that namespace or can resolve it.

I'm only encoding the three text-bearing filters here. The values between AllWords2Search and UniqueIdentifier are probably paging numbers and similar fields, which cannot hold reserved characters. I should still look at each of them to confirm none is free text, and at whether the perspective segment needs the same treatment. I'll also rewrite the summary to say text values are URL-encoded, so '&' and '=' no longer change the query string.

A test should set AllWords2Search to something like "a&b=c #d+e" and parse the resulting link. It should check that there is exactly one AllWords2Search key and that it decodes to the original text, and that the keys after it are still present with their values. UniqueIdentifier and CatalogName need similar cases. Plain alphanumeric values should produce exactly the same link as before. Non-ASCII text should also round-trip, since UrlEncode uses UTF-8 by default.